Two places in this settings code read the solvent count from the Solvents XML node's "Number" element into a local called `num`. That name says nothing about what it holds, and it sits next to `range` and a loop index, which makes the clamping and report logic harder to follow. The local should be renamed so its meaning is obvious, with behaviour left exactly as it is.

In the load path, the code parses RangeNumber into `range` and the solvent "Number" element into `num`. It then sets `nudNofSolvents.Value` to `num` if that is at most the control's Maximum, and to the Maximum otherwise. In the report path, `num` comes from `Convert.ToInt32` on the same element, and the loop runs from 0 while `i < num`, turning each index into a channel letter. A bare `num` beside `range` and `i` makes a reader stop to work out which count is which. That matters because the comments here explain subtle behaviour: clamping to the current maximum on load, and deliberately no clamping in the report.

I'm renaming both locals to `solventCount`. I'm not touching the parsing calls, the different culture handling between `int.Parse` and `Convert.ToInt32`, or the clamp expression, because this is a readability change only. Both variables are method-local, so nothing outside these two spots should refer to them. Still, I'll check that no other `num` in the same scopes gets caught by a careless search-and-replace. No new behaviour needs tests. The existing expectations should still hold: a stored count above the maximum clamps on load, and the report stops at the first missing channel node.